Cutana's video code only works on Windows with real DirectShow COM objects. Under Mono it breaks. Cleanup fails because the graph and its filters and pins are ordinary managed objects there, not COM objects. Grabbed frames also come out blank or wrong. The video type names have drifted between this code and the code that picks codec settings, so the two should use the same names. The goal is for opening, indexing and frame grabbing to run under Mono, with automated tests that check a real file's duration, size and type and the pixels of a grabbed frame.

Right now every teardown path calls Marshal.ReleaseComObject directly. That covers the graph builder, media control, events, position, seeking, video window and audio interfaces in the dispose block, the filter enumerator and FilterInfo.pGraph in the filter search, the pins and filters wired up in BuildGraphForIndexing, and the IMediaSample in SampleCB. On Windows these are all runtime-callable wrappers, so the calls are fine. Under Mono the graph is a managed object, and Mono's ReleaseComObject throws for anything that is not a COM object. Cleanup blows up before it reaches the lines that null the fields.

I could put a try/catch around each call, but that would hide real failures and clutter dozens of sites. A platform check at each site would spread the same decision all over the file. A single private static ReleaseComObject that first asks Marshal.IsComObject and only then releases keeps every call site a one-word change. It behaves exactly as before on Windows, where the objects are COM, and does nothing on managed objects. I will route every release in the file through it, including the early returns inside the filter-type switch, so no path is missed.

The frame conversion has its own problem. It pins the byte array, casts AddrOfPinnedObject to int, and moves that address to the last row. It then builds a Bitmap with a negative stride to flip the bottom-up DIB, and frees the handle before the bitmap is drawn into the second, self-owning bitmap. libgdiplus under Mono draws nothing from a bitmap built on a negative stride. The int cast also truncates a 64-bit address, and the bitmap keeps pointing at memory that is no longer pinned. Instead, I will allocate a normal 24bpp bitmap, LockBits it for writing, and Marshal.Copy each source row, last row first, into Scan0 plus row times the bitmap's own Stride. Using the destination stride matters because GDI pads rows to four bytes. On the source side I keep the existing assumption that a row is exactly Width * 3 bytes, and the comment should still say that this only matches the DIB layout when Width * 3 is a multiple of 4. The second bitmap that owns its memory stays as it is.

BuildGraphForIndexing hardcodes 0 in sampleGrabber.SetCallback, which selects SampleCB. I will make this an optional WhichMethodToCallback parameter that defaults to 0. Existing callers keep SampleCB, and a caller that wants BufferCB with a copied buffer can pass 1.

The switch that logs the video type uses DIVX, HQ, HD and OTHER, while the codec-selection code is moving to Functions.VideoType with AVI, HQ_AVI, HD_AVI, Other, NoVideo, HQ_MP4 and HD_MP4. I will rename the cases here to match. The log text stays the same, and the NoVideo case is untouched. Whatever other files still switch on the old names will need a look so the build stays consistent.

Tests should use ffmpeg to make real files in a temp directory. One test opens a one-second 720x576 25 fps H.264 MP4 and checks DurationInMillis, DurationInFrames, AverageTimePerFrame, Width, Height, Filesize and that VideoType is HQ_MP4. The other encodes frames whose grey level rises by a fixed step per frame number, grabs frame 12 through imgGrab, and checks that the centre pixel's green value falls in a narrow range between its neighbours' values. That pins down both that the flipped copy produces visible pixels and that the grabbed frame is the one asked for.